The town test suite covers building and demolishing, but several core gameplay loops have no coverage. These are businessman orders, levelling up and unlocking new buildings, the bag's item limits, buying and opening briefcases, the market's daily stock and purchases, mission completion, and research upgrades. A regression in any of them would go unnoticed until someone plays the game. I want end-to-end tests for each loop, driven through the same started-town setup the existing tests use. Each test should check both the refusal case (missing items or gold) and the success case with its exact effects.

The existing tests in this class start a town with the `Started` helper and then act on it through `Town.Buy`, `Town.Map` and `Town.Count`, plus `Play` and `EngineLoop.Run` to advance time. The last one shown checks that clearing rubble leaves a space and costs gold. Nothing yet exercises the economy systems hanging off `Town.Recoder`: `m_businessmanSys`, `m_char`, `m_bag`, `m_shop`, `m_market`, `m_mission` and `m_researchSys`. No other code changes, so every test has to work through the public surface those objects already expose.

Most tests follow one pattern. I assert the refusal first, then supply the resource through `Singleton<GameSaver>.Instance.AddItem` and assert the success and its exact side effects. Testing only the happy path would miss the most likely regression, where a check is dropped and things are handed out for free.

For the businessman order at level 2, I pick the first grid whose order `OrderIsUseful` accepts rather than hardcoding an id. I assert the need item is wood so the test fails loudly if the configuration changes. Completing the order should empty the wood and add `GetEarnAmount()`. The gold comparison uses `Math.Floor`, which assumes gold lands as a whole number; that rounding still needs confirming in the order code. For levelling, 130 exp from a fresh start should give level 2 with 30 exp left over. That assumes level 1 needs 100, which still needs a look in the level data. The test also checks that the sawmill card appears in the building shop and that `Popout_LevelUp` is shown. The bag test checks that `ReduceItem` refuses 8 when 7 are held, leaves the count alone, then accepts exactly 7.

The briefcase is trickier. `BuyShopItem(4001)` takes 20 diamonds, but the chest only reaches the bag through the shop button. So the test adds the briefcase by hand to stand in for that button. Opening it must remove the briefcase, raise gold, and bump `m_openBriefcase` to 1.

The market starts empty and stocks as a new day starts. I set `m_mapTime.m_nowTime` to 899.9 and run the loop five frames to push it over the day boundary; the exact day length still needs checking against the map time code. Day rollover may pay out gold, so I drain gold through `ReduceItem` before asserting the purchase is refused. Then I add 100 gold and expect 2 wood and `100 - 2 * m_preItemNeedCount` left.

For missions, 501 must refuse before a house exists. After `Town.Buy(Town.House1, 0, 0)` and `Play`, it must pay 100 gold and bring mission 502. For research, saw 7001 starts at level 1. I expect the first `BuyExp` to cost 50 and the second to finish the level for a total of 150. That spacing comes from the research table and needs checking against it.